The signature rendering utilities in SigUtil allocate GDI+ objects (images, pens, fonts, bitmaps) and never release them. Repeated signature rendering leaks GDI handles and memory, and this can exhaust resources in long-running processes. Each of these objects should be released once it is no longer needed.

The picture-box drawing routine creates an image `im` that it draws onto `BoxGraphics`, plus a pen `lnpen` and possibly a `displayFont`. Only `BoxGraphics` is disposed before the method returns `pictureBox`. In the font-fitting loop, a new `f2` is created on each pass of the do/while, which keeps going while `fontSize >= m_fSizeOfBlank` and `m_bDone != false`. None of these is freed, so every call probably leaves GDI handles waiting for the finalizer. In the base64 export path, `bmp` stays alive after it has been saved to the `MemoryStream`. The fix is to dispose each object right after its last use. That means `im` after it is drawn, `lnpen` and `displayFont` (null-checked, since it may not be created) next to the `BoxGraphics` dispose, `f2` at the end of each loop iteration, and `bmp` after `Save`.

I could wrap each object in a `using` block, but the existing code already disposes `BoxGraphics` explicitly, so explicit calls keep the style consistent and the change small. The catch path still skips disposal if an exception is thrown, and that probably needs its own look. I also need to check that `f2` is not used after the loop, that the returned `pictureBox` does not reference `im`, and that the caller does not use `bmp` after the conversion. A test should render many signatures in a loop and confirm the GDI handle count stays flat.